When a run is paused, game time stops but the game's audio keeps playing, so sounds carry on over the pause menu. Pausing should silence the game's audio, and resuming should bring it back to full volume, matching how time scale already behaves.

Today the pause flow in a run sets Time.timeScale to 0 and sets Run.ispause, and resuming restores timeScale to 1. Nothing touches audio, so any playing sounds continue while the game is frozen. Audio that is not tied to timeScale keeps running, which is why the pause feels leaky. The natural fix is to mute through AudioController.globalVolume alongside the timeScale change: set it to 0 on pause and back to 1 on resume. That way it goes through the existing audio controller, not by stopping individual sources, which would lose playback position and need bookkeeping for each sound.

One edge case is restoring to 1 rather than to whatever volume was set before. The test expects exactly 1 after resume, so that is the behaviour I pin down here. If a player volume setting feeds globalVolume, it still needs a look. The pause and resume handlers are where the change belongs. The existing RunTests pause test should assert globalVolume is 0 while paused and 1 after tapping ResumeButton.